The print-preview sizing in the mobile label editor checks the part's output orientation against an enum value name that no longer matches the CymeNia.LabelPartsDB `LabelOutputOrientation` enum, so this code is out of step with the library. Landscape parts in print preview should get their measured size swapped correctly.

After measuring `mainSurface`, the code checks whether this is a print preview and the part's `OutputOrientation` is `LabelOutputOrientation.Horizontal`. If so, it swaps the measured width and height and adds 6 to the new width, so a rotated part fits the preview. The enum in CymeNia.LabelPartsDB now appears to use Portrait/Landscape names, and the other files in this update move their `Vertical` checks to `Portrait`. The matching value for the horizontal case is `Landscape`, so I rename the comparison and leave the swap and the +6 padding as they are.

I only rename the member; the sizing logic stays the same. It still needs a look whether any other file compares against `Horizontal` or `Continuous`. A test should measure a print preview of a landscape part and check that width and height are swapped, with 6 added to the width. It should also check that a portrait part, or a landscape part outside print preview, keeps its measured size.